In the player harness, the quest panel's task list shows nothing, because its cells have no prefab. A scripted session therefore cannot look at or press the go button of a task of the selected quest. Likewise, `click` only takes the first whitespace-separated word as the target, so a control whose path or name holds a space cannot be clicked at all. Both need to work so that quest tasks can be driven from scripts.

The setup step wires a cell prefab into each collection view that the harness needs. For the quest panel loaded from "Views/UI/NewQuestPanelView", it sets prefabs on QuestList and QuestCompletedList only. TaskList is left unset, so its cells probably never appear. There is now a TaskElementView cell that binds BtnGo to SelectTaskCommand, refreshes its labels on UpdateContent, hides the button when the task is done and disables it while the task is locked. I hook it up the same way as its neighbours: load the "TaskElementView" resource as a GameObject, get the component, and assign it to TaskList.CellPrefab. I also update the comment to name the task list. Whether a prefab resource with that exact name exists still needs a look, since GetComponent would fail at startup if it does not.

The `click` command resolves its target from parts[1], so a name with spaces is cut off. I could rejoin parts from index 1 onward, but taking everything after the command word, via line.Substring(5).Trim(), keeps the name exactly as typed. This assumes the command word is exactly "click" at the start of the line. Leading spaces before it, or separators other than a single word break, would probably give a wrong substring, so I should check how `line` and `parts` are produced. The other commands, type, add and menu, still split on parts and keep the same limit. I leave them alone.

A test should load the panel with a quest that has tasks and check that task cells appear. It should also click a target whose name contains a space and check that Find resolves it.